The region/postal-code class, `csRegionPostallCodeAdd`, carries a lot of commentary that restates what the code plainly does. This covers the two constructors and the body of `AddRegion`: insertion order, argument order, when the catch runs, and an exact allocation count for the table. Some of these remarks will go stale as soon as a row is added or moved, and they bury the comments that actually matter. I want the code-level noise cut back so the remaining documentation is short and trustworthy, with no change to behaviour or to the table's data.

Today the two constructors of `csRegionPostallCodeAdd` each carry a summary, and `AddRegion` is threaded with inline comments. The three-argument constructor's summary says it copies its arguments unchecked. The parameterless one's summary claims it is the only path that yields null properties. The inline notes say the catch is the only way an empty list returns, that `List<T>` keeps insertion order so indexes follow the `Add` calls, and that swapping the first and third string arguments still compiles. Just before `return li`, a comment gives a fixed number of allocations per call. None of this affects execution. Several of these remarks are facts about C# or `List<T>` rather than about this table. Others, like the allocation count and the "only path" claim, are assertions someone has to keep true by hand as the table or the class changes.

I am removing exactly those comments and keeping the rest. That means the property docs, the summary above `AddRegion` about building a new list per call, and the note near the end of the table about comparing against the wrong length all stay. Those describe things a caller of this class needs to know. The per-line notes read like a tutorial. I am not rewriting them into shorter versions either. Any count or ordering claim would drift the same way the current ones would.

Because only comments go, the constructors, the `try`/`catch`, every `li.Add` entry, and `return li` stay byte-for-byte the same. Nothing else in the project should need touching. The check I care about is that the project still builds. Beyond that, `AddRegion` should still return the same entries in the same order, with the same PostallCode, Region and ActiveNumber values. A quick comparison of the returned list before and after would pin that down.